The shared enumerations have moved to upper-case or underscore-separated member names, but the Test_29 (Tfault) test case still uses the old spellings, such as `CoilType.Primary`, `TestResult.Passed`/`Failed`, `DebugModeType.Error`, `Phase_Type.PowertransferPhase` and `Units.Seconds`. As a result it no longer builds against the shared library. This file and its sibling test cases need to use the current names. The run sequence, the pass/fail limits and the report text must stay exactly as they are. This is a naming catch-up only; no behaviour should change.

The run step of this test case does the following when the case is selected. It starts the service and calls `StartTestCase_V_1_3(5, ...)` on the primary coil. It then drives a place and a remove, waits with `waitforvalidMsgs(10, 180)`, and wraps the captured messages in a `QIvalidationhelper` tagged `ComplianceSubtestEnum.Test_29`. Validation first looks for the power transfer phase and then for a passive mode phase after it. It checks the PTC through `ValidateBSUT_PTC` with 4.2, 2, false. Tfault is computed as the remove message's start time minus the end-power-transfer message's stop time. The result passes at 3 or below and fails otherwise. The description formats all three times in seconds. If no passive phase is found, the result fails outright with the "could not terminate Power" text. Any exception is logged through `WriteToDebugLogger` at error level.

All of that logic is correct. The file breaks only because the enum members it names have probably been renamed in the shared definitions. Those definitions still need a look to confirm the exact spellings before I touch anything. The references to update here are `CoilType.Primary`, `TestResult.Passed` and `Failed`, `DebugModeType.Error`, `Phase_Type.PowertransferPhase` and `Units.Seconds`. They become `PRIMARY`, `PASS`, `FAIL`, `ERROR`, `Power_Transfer_Phase` and `SECONDS`. Some names keep their old form and stay untouched: `Phase_Type.PassivemodePhase`, `TestAction.Place` and `Remove`, and `ComplianceSubtestEnum.Test_29`. I should not normalise those on a hunch.

Another option would be to keep the old names working by adding duplicate enum members with the same values, perhaps marked obsolete. I'd rather not. Duplicate values make `Enum.ToString()` ambiguous. A report that prints a `TestResult` could then show either name unpredictably. Updating the call sites keeps one spelling per value and lets the compiler find every stale reference for me.

The sibling test cases need the same edits. The Test_26, Test_28 and Test_30 classes use the same patterns. Test_26 also references `MsgType.IdentificationPackect`, which becomes `MsgType.Identification`. Other files in the folder probably follow suit, and a full build will list them. I also need to check whether any enum name is written out as a string, for example in logs, report output or saved configuration, and then read back by name. If so, the visible text or stored data changes with the rename, and that deserves a separate look rather than silent acceptance.

Several things must stay fixed in this file:
- the subtest number 5
- the wait arguments 10 and 180
- the inclusive `_Tfault <= 3` comparison
- the 4.2/2/false PTC arguments
- the order in which `VerifyBSUT_PTC` and `VerifyTransmitEnd` are added to `testobj`
- the description strings

Because only identifiers change, the compiled behaviour should be identical as long as the renamed members keep their old underlying values. That is worth confirming in the enum declarations, especially where values are explicit or compared numerically.

A test should cover the validation outcomes with a captured message set:
- Tfault exactly 3 passes.
- Tfault just above 3 fails.
- A missing passive phase gives a fail with the termination message.
- A missing power transfer phase falls through without those sub-results.

A clean build of the whole project is the main check that no old member name remains.